Copying or moving a file into another WebDAV folder does not work as expected. The file should land inside the chosen destination folder under the given name, as a copy or move would on a normal file system. Today the request carries only the encoded name as its destination.

Right now the Destination header for the copy/move request is set to destinationName with a few characters percent-encoded: space, plus, ampersand, hash, dollar, tilde, at-sign and exclamation mark. That is just a bare name. WebDAV expects Destination to be a full URI. A relative name like that is probably resolved against the source or rejected by the server, so the destination folder passed in as destination is never used. I keep the existing encoding as is, because the comment says the caller supplies an otherwise URL-ready name. I then build an absolute Uri from connection.ConnectionSetting.URL and destination.Href and send its AbsoluteUri.

I add path separators to both the base URL and the Href with AppendPathSeparatorChar. Without them, Uri resolution would drop the last segment, for example a root path without a trailing slash. If Href is absolute or rooted, the Uri constructor still resolves it properly. A test should copy and then move a file from one new folder into another. It should assert that both names exist in the target and that the source file is gone after the move.